Deleting a job from the costs list has the same problem users saw when deleting a user. On Mono, the editor ends up one row past the grid's highlighted row. Afterwards the next row should take the deleted one's place in both the grid and the editor, consistently on every screen with a delete button.

The user control's delete handler already works around the Mono behaviour. It remembers userBindingSource.Position, calls Current.Delete(), saves through userTableAdapter.Update, and then clamps the position to Math.Min(at, Count - 1). The job costs handler has no such fix. It just calls Current.Delete() and inv_auto_costsTableAdapter.Update, so on Mono the list's position moves one further than the grid's. Rather than copy the four lines into a second place, I'm moving them into a shared helper in the Utility FormFields class. It takes the BindingSource, the DataRow, and an Action that performs the table-specific save, and both handlers call it.

The clamp covers deleting the last row. If the list becomes empty, Count - 1 is -1, and how BindingSource treats that position probably deserves a check. Each caller still runs its own PositionChanged handler afterwards, and the costs screen still calls ShowTotal. A test should delete a middle row and the last row, then check that the grid and the editor agree on the row shown.